The rear-wheel skid amount (`zanos`) only lives inside the per-wheel loop and is reset to zero for every wheel. So nothing after the loop can tell whether the car is sliding. I want one skid value per update that covers all rear wheels and can be read once the loop ends.

Right now `zanos` is declared inside the loop over `WhilesZ`, after the front brake torque is set and before the `GetGroundHit` slip block. Each rear wheel starts from 0, and the value is dropped at the end of each pass. Whatever slip one wheel finds never reaches the next wheel or the code after the loop. The fix is to declare it once, just before the loop, so it starts at 0 and lasts through every wheel. I prefer this to a class field. As a local it is probably reset on every call of this method, and a field would carry stale slip into the next frame.

I still need to check how `zanos` is assigned in the slip block. With plain assignment, the hoisted value only reflects the last grounded wheel. If the intent is "any rear wheel sliding", it should probably be a sum or a maximum. If no rear wheel is grounded, it stays 0, which is correct. The code that consumes the value, probably after the loop or in other changed files, also needs a look. A test should pin down three cases: a straight roll yields 0, a slide on either rear wheel yields a nonzero value after the loop, and the value does not carry into the next update.